Two gameplay bugs need fixing. Once the game is over, any further collision with an enemy car or a fence runs the game-over handling again, which shows another fullscreen ad and can award coins twice. Separately, the car's forward speed is too high, and tapping the brake several times must not leave the car cruising at a different speed afterwards.

In RoadGenerator, every hit that drops health to zero sets startingHealth and startHealth to 0 and calls GameOver() with no check. A car that keeps colliding after the game-over panel appears therefore triggers game over again each time. I'll only call GameOver() when eventsTrue is false. That flag is probably set once the game ends, but I need to confirm that. The existing GameTests case already reaches game over, so I'll extend it: hit EnemyCar and then SideFenceLeft, and assert that health stays 0, no "Ad: fullscreen" appears, and Prefs.getTotalCoins() stays at 51.

In CarController, the direction vector uses speed as its z component and is then multiplied by speed again, so forward motion scales with speed squared. I'll make z equal to 1 so speed alone sets the pace. Releasing "down" should also put back the speed that braking takes off, so I'll add 0.5 to speedInc on key-up. I still need to check how braking lowers speedInc so the two amounts balance. The keyboard test will pin the 60-frame distance at 2.5, check that holding the brake slows the car, and then, after six quick brake taps, expect the same 60-frame distance as before.